SPED register 1601 (the electronic payment totals) can overstate card and other electronic amounts. When an order's coupon number equals the number of the NF-e it is linked to, and another company happens to have a note with that same number, the order's card payment is counted more than once in the 1601 total. Each order's electronic payment should count exactly once, however its coupon number lines up with notes of other companies. Otherwise the fiscal file reports wrong figures.

GetTotEletronicos on SpedFiscalBo sums MOVRECEB rows whose TIPPAG is marked ELETRONICO, grouped per supplier, for the company, branch and date range. An order (EstPedido, TIPOMOV "PD") reaches its fiscal document in two ways: through IDNF pointing at its NF-e, and through CUPOM, which probably matches a consumer-coupon note by number. My guess is that the query joins these with an OR, or with separate branches of a union, and scopes the coupon-number path by number and maybe series but not by IDEMPRESA. If so, an order whose CUPOM equals its own NF-e's NFNUM matches its own note twice, and it also matches the other company's note 12. The single 150 payment then comes out two or three times over. I still need to read the SQL to confirm which join does this.

The fix should make the pairing of an order with a note pick one note per order, preferring IDNF when it is set and using the coupon number only when there is no IDNF. It should also restrict that fallback to the same IDEMPRESA (and likely IDFILIAL). Adding DISTINCT would hide the duplicate rows, but it would also merge two real payments that have the same value, so I will not use it.

The test builds two companies, each with an active outgoing note numbered 12 on 2026-03-10. One is model 55, the other model 65. It adds one order in the first company with IDNF set to its note and CUPOM 12, and one 150 card payment on an electronic TIPPAG tied to a supplier. It asserts that register 1601 has exactly one row, with Total 150. Using Single pins both the number of rows and the sum.